The X509Certificate4 certificate reader exposes more than anything uses. It keeps a full cloned copy of the DER encoding only to serve a RawData property. It also offers a GetSerialNumber byte-array accessor alongside the SerialNumber string. It formats that string with its own LINQ concatenation instead of the shared hex helper. The same kind of unused public surface sits elsewhere in the cryptography, SMTP and configuration code. Please trim these types to what callers actually rely on. That means less to maintain and document, and no needless copies of certificate data. SerialNumber must still be an upper-case hex string.

Today the static reader decodes the version, serial number, algorithm, names and signature. It then passes a clone of rawData into the private constructor, which stores it in _RawData. The RawData property clones it again on every read. GetSerialNumber clones _SerialNumber, and SerialNumber builds its string by concatenating each byte formatted as "X2". The need is cleanup: the raw copy and the byte accessor are public surface I want to drop because nothing depends on them. That removal probably needs a project-wide check before I commit to it.

I drop _RawData, its constructor parameter and the clone at the call site, so the reader no longer duplicates the input. I remove GetSerialNumber and RawData, and keep GetSignature. For SerialNumber I call the existing ToHexString extension on byte arrays rather than keep a second hex formatter. That helper is documented as upper-case with no separators, so "X2" output stays the same. I am also rewriting ToHexString on top of BitConverter.ToString with the dashes stripped, which keeps upper case and gives an empty string for an empty array. The serial has no leading zeros, but a serial of zero may decode to an empty array, and both old and new give an empty string there.

The same sweep removes unused members elsewhere: Parameters, GetEncoded and WriteLength on Asn1AlgorithmIdentifier; GetContentStream and Type on InlineAttachment; the indexer, Remove and Contains on the configuration collection; and a few more. Callers of these still need a look, and so does the InlineAttachment constructor's parameter list. A test should pin that SerialNumber yields upper-case hex such as "0AFF" for those bytes. It should also check that decoding a known certificate still gives the same version, names, algorithm and signature.